The process tests repeat the same start-up steps. One test builds a Core by hand, sets the file to /bin/sh, sets an argument with a TERM trap and starts it, while other tests use a helper that can only launch /bin/sleep 30. I want one way to start any program with any argument in these tests, so each test reads as what it runs, not how it starts it.

Right now the test class has a private helper, Sleeping, that creates a Core, sets the file to /bin/sleep and the argument to 30, starts it and returns it. The tests StopByForceEndsTheProgramAndWaitSeesIt and ProcessNameIsReadFromTheRunningProgram use it. The SIGTERM test needs a different program, a shell that traps TERM and then execs sleep 30, so it repeats the four setup calls inline. The helper is too narrow, and that is the only reason the duplication exists.

I'll make the helper general by having it take the file and the argument and renaming it Started, since it no longer always sleeps. The two sleep tests then pass "/bin/sleep" and "30" explicitly. The shell test passes "/bin/sh" with the same quoted -c argument it uses now. I'd rather not keep Sleeping as a thin wrapper over Started: passing the arguments at the call site makes each test say what it runs. The argument string has to stay exactly the same, including the escaped quotes, because the trap behaviour depends on it. Nothing outside these tests changes. The only check needed is that the same tests still pass with the same timings.